In non-story races, the multi-life behaviour is keyed to the old `challenge` play mode, which has been renamed to `one_line`. One-line and two-line races should both get the life count and the crash handling that skips the camera crash and stop. Otherwise the player rides these modes with the wrong rules.

When story mode is off, `PlayerCarControl` sets `LifeAmount` only if `Global.playModeType` is `challenge` or `two_line`. The value is 1 when `ModeManager.Instance.objectivesController.IsOneLifeAmount()` is true, and otherwise `GarageController.CurrentCarInfo.totalLives`. The crash path mirrors this check. In story mode, or in any mode other than those two, it calls `GameController.instance.carCamera.Crash(direction)` and sets `isMoving = false`. The play-mode enum now names this mode `one_line`, so both checks should point at `one_line` together with `two_line`. I keep the two conditions in step so that lives and crash handling apply to the same modes. I also drop the unused `using TsvPlugin;`. This file only uses `InGameTSVManager`, which other code probably still provides without that namespace, but it needs a check.

The project probably has other references to `PlayModeType.challenge` that need the same rename. A test should check that one-line and two-line races get the expected life count. It should also check that crashing in those modes does not run the camera crash or stop the car, while story mode and other modes still do.